Two player controls misbehave. In the picture-in-picture overlay, pressing the Right arrow key lights the left d-pad indicator, so the keyboard and the pad disagree about which way the clone turns. After crouching, the player also stays crouched at the lower height when Crouch is released. Both should work the way a player expects: each arrow lights its own direction, and releasing Crouch stands the player back up.

In the clone's Update, the keyboard arrows are crossed over against the pad axis. LeftArrow sets DpadRight and RightArrow sets DpadLeft, and the PiP overlay reads those flags directly. So pressing Right draws PiPDpadLeft. I'll pair each arrow with the pad direction that turns the clone the same way and fix the comment. In PlayerController, holding Crouch starts the Crouching coroutine, but nothing restores the controller height once the button is up. I'm adding an else branch that sets Pcontroller.height back to StrandingHeight while Crouch isn't held. This avoids writing a second coroutine to reverse the crouch. The branch runs every frame that Crouch is up, which is harmless because it only assigns the standing height. I still need to check that StrandingHeight is 2 and that the controller resettles the body to the expected position.

For tests, the player PiP test should press RightArrow for a frame and assert that PiPDpadRight is drawn and PiPDpadLeft is not. The movement test (J21) should release Crouch after the crouched assertions, run half a second, and expect height 2 and y of 1.08. Its name should mention "until let go".